The product-specific registry locations no longer compile. Inside the GalvoMex namespace, the name `Registry` now collides with the `GalvoMex.Registry` namespace. The list should build again and keep resolving to HKLM, the HKLM Wow6432Node mirror and HKCU, in that order, so per-product settings are still found.

The iterator that builds the product locations yields three `RegistryLocation`s from `Registry.LocalMachine` and `Registry.CurrentUser`. That worked while `Registry` meant `Microsoft.Win32.Registry`. The project now also has a `GalvoMex.Registry` namespace. From code inside `namespace GalvoMex` that name probably resolves first, so these lines break. Elsewhere the same clash is being handled by writing `Microsoft.Win32.Registry.LocalMachine` in full. I could do that here too, but `RegistryLocation` already has a constructor taking a `RegistryHive` and a key path. That constructor chains to `RegistryView.Default`. Passing `RegistryHive.LocalMachine` and `RegistryHive.CurrentUser` avoids the `Registry` name entirely and matches how the rest of the registry helpers take hives. I'm also adding `using GalvoMex.Properties`, as other files are doing.

The order and key strings stay the same. The comment ties the order to `DefaultRegistryLocations`, so I should check that those entries don't have the same problem. The Wow6432Node path is still built by plain string concatenation, as before. A test should enumerate the product locations for a sample product key. It should assert three entries: the LocalMachine hive with the bare key, the LocalMachine hive with the `Software\Wow6432Node\` prefix, then the CurrentUser hive with the bare key, each on the default view.